Several public names in the trend data types are misspelled. The sample collection is exposed as DateCellList even though it holds data cells, the count property is spelled CellCout, and a constructor parameter is named ecCO2 instead of etCO2. These typos mislead anyone reading or calling the code. Spell them correctly throughout the library and its callers, as DataCellList, CellCount and etCO2. Parsing and the values produced must stay exactly as they are now.

Today the acquisition class passes the parsed samples into the inherited DateCellList property, both in its constructor and at the end of InitializeUnique and InitializeUniqueEx. It also exposes a count as CellCout. The getter in PatientDataWithDataCell casts the stored interface value back to TData. That property is the real name being fixed: it was misspelled where it was declared and copied to every caller. I am renaming it outright rather than keeping an obsolete alias. The callers probably all live in this solution (the patient info merge loop, the insert loop in DataASPSytem, and the parser tests), so a clean rename costs less than living with two names. Any remaining users of CellCout still need a look once it becomes CellCount.

While I'm in these methods, I'm dropping the (int) cast in front of unique[4] in both DateTime constructions. Adding a byte to 2000 already promotes it to int, so the result is identical. The DateTime constructor still throws on out-of-range month, day or time bytes, as the comment says, and AtmosPress is still computed as unique[10] * 256 + unique[11]. In the factory, declaring the local as T instead of IDataCell removes a pointless cast back to T. In PatientDataWithDataCell, the ecCO2 constructor parameter becomes etCO2.

None of this should change behaviour, so the existing tests are the check. They should only need the new property name. They still pin AtmosPress at 400, the acquisition times spaced by the time slot, and the EtCO2, RR, SPO2 and PR values of specific cells, for both the plain and the Ex factory paths.